Some local names in the content-definition code say the wrong thing. In spawn point selection, the flag for "this point has hit its usage cap" is called `inQualified`, and the generated cap is called `min`. In the non-interactive tile rectangle lookup, the layer value is called `normalizer`. These names make the logic easy to misread and risky to change. Please rename them so they say what they hold. Behaviour must stay exactly the same.

In the spawn point loop, each item with a `MaxTimesUsed` generates a value, pins it if `IsPinnable`, and sets a flag when `TimesUsed >= ` that value. The flag then gates the qualifier check. Calling the flag `inQualified` reads almost like the later `isQualified`, but it means the opposite thing. Calling the cap `min` suggests a lower bound when it is really a ceiling. I'm renaming them `isUsedUp` and `maxTimesUsed`. In the rectangle lookup, `normalizer` is just the value returned by `GetNonInteractiveLayerValue`. It only draws when greater than zero and is split into column and row with `tilesPerRow`, so `layerValue` fits. A similar vague local in the combine-value code elsewhere, `value`, becomes `maxCombineValue` at the same time.

This is a rename only. I'm not touching conditions, the pin call or the arithmetic. The comment above the cap check talks about "strictly greater", while the code uses `>=`. I'm leaving both as they are here; that mismatch needs its own look and should not ride along with a rename. The names are all block-local, so nothing outside these methods should be affected. A test should pin down two things. A point whose `TimesUsed` equals its generated cap is excluded. A layer value of zero yields `Rectangle.Empty`, while a positive value maps to the expected column and row offsets.